In the property setters that verify a value through the XCP platform before writing it, the local flag that decides whether the write goes ahead is called platformFault. It starts true and becomes false when verification threw and the value should be dropped. A reader therefore sees "if there was a platform fault, write the value", which is the opposite of what happens. The flag should be named for what it means, and the name should match the equivalent flag in the sibling setter code, so the control flow reads correctly.

In each of the three setters here, platformFault starts as true. The catch block sets it to false on the path marked "abort silently". The later if (platformFault) block is where fixedValue is checked and where the device value is actually written. So true means "verification returned normally, go ahead", which is the opposite of the word fault. The comments around the flag already describe it in permission terms, for example "stays true only when verification ran without throwing". The sibling code that follows the same pattern uses an equally misleading throwException. That one is true when nothing threw, and it also guards the write.

I'll rename the flag to bAllowSetting in all three setters here and do the same for throwException in the sibling. One shared name makes the pattern easy to spot and compare. I considered inverting the flag so that a name like platformFault becomes accurate, by starting false and setting it in the catch. That would mean rewriting the if condition in every copy, and it risks a missed negation in code whose error handling is already subtle. A straight rename keeps the semantics exactly as they are. I'll also update the comment that names the variable.

Behaviour must not change. Automation still gets an ArgumentException when the device returns a correction. The grid still silently writes the corrected value. When verification throws in the interactive case, nothing is written, but the change event still fires. Since this is a pure rename, no new test is strictly needed. If these setters have coverage, it should pin three things: a clean verification writes the value, a correction is handled differently for automation and for the grid, and a throwing verification leaves the device value unchanged.